In the level library's latest list, only the first page of levels appears. When a player drags the list up past its end, nothing more loads, so older levels (the first ones uploaded) cannot be reached. Dragging past the end should fetch the next page from the server and append it below, in newest-first order.

The test uploads twelve levels and opens the latest list through LatedToggle. It expects the first screen to reach Run 03 but not Run 02, so the list probably shows ten items per page. Today the list probably loads only one page, the request with pageNo 0, and ignores a drag past its end. So I need to detect an upward pull that goes beyond the list's last item and, when it happens, request the following page with type 1 and pageNo 1. The rows that come back should be appended to the rows already there, not swapped in for them.

The test presses at 930 450, drags to 930 750, releases, and then reads the screen. It pins down several things. The request log shows the pageNo 1 call returning ok. The pulled list holds twelve level entries. Run 03, Run 02 and Run 01 come in that order. I still need to check that the first page's load counts as pageNo 0, so the next request really is 1.